Several private fields and handlers in the parameter form have names that mislead. SID is commented "Stay logged in" but actually tracks select-all-on-first-click for the serial and password boxes. sUser is commented "Use personality" and does the same for the description box. The checkbox handler carries a combo-box prefix, and the calibration callback is called thisFocus. Rename them to say what they do, with no change in behaviour.

Right now SID is set by the first click in txt_Serial or txt_Password so that the click selects all the text. txt_Password_Leave clears it, and the comment in txt_Serial_Click says only that the Leave handler is elsewhere. sUser and travelID follow the same first-click pattern for txt_lb_travelDSCV and txt_trvalIDV, each cleared in its own Leave handler. None of this has anything to do with login or personalisation, so the field comments are simply wrong. The handler wired to chk_H3, chk_H4 and chk_L3 is named cbo_CheckedChanged even though it casts sender to CheckBox. thisFocus is the frmRegReturn callback from FrmRegulate. It reattaches the receive handler and restarts USB polling, and has nothing to do with focus.

I'm renaming the fields to serialPasswordSelected, travelDscSelected and travelIdSelected, the handler to chk_CheckedChanged, and the callback to regulateReturned. I'm keeping serial and password on one shared flag because that is how the code behaves today. Splitting them would change behaviour. Every use has to change together: the field declarations, the Click and Leave handlers across the partial-class files, the event wiring, the frmRegReturn subscription, and the comments that name these members. If any reference is missed, the build fails, so a clean build is the main check. A quick manual test should still confirm that the first click selects all the text, a later click places the caret, and leaving the box resets it.